When an amount is converted to words, the decimal part sometimes comes out one too low. With two decimals, for example, an amount can be spelled as if its cents were 46 instead of 47. Amounts written in words must match the figure exactly, so the fraction part needs to be computed reliably.

Right now the code takes the whole part mPL, then builds the fraction as OLemont times 10^PDecimal minus mPL times 10^PDecimal, all in double. The result goes through an int cast that truncates. Many decimal amounts such as 125.47 have no exact binary form, so the scaled product can land a hair under the true whole number, and truncation drops a unit. I could add an epsilon or round before the cast, but rounding would change behaviour when OLemont carries more digits than PDecimal, and an epsilon is arbitrary.

Instead I'll convert OLemont to decimal first, subtract mPL, and multiply by the power of ten as a decimal, then cast back to double, which keeps the following int cast working as before. The double-to-decimal conversion rounds to a limited number of significant digits, which probably absorbs the representation noise for typical amounts. Re, and the rule that the words part is only written when Re is positive, stay unchanged. Tests should check amounts like 125.47 with PDecimal 2, a whole amount like 125.00 that gives no "virgule" part, and PDecimal 0, where mPL is rounded and the fraction part may come out negative.